In SetColor, the local that holds the matched control item is called `tmp`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly to the next maintainer. Behaviour must not change.

SetColor looks up, within the passed controlItems, the entry whose Index matches ColorControlItem's Index, or uses null when ColorControlItem is null. If it finds one, it sets CurrentColor from ColorFromControlItem applied to that item's Value. The lookup result is stored in `tmp`, which hides that this is the control item carrying the color for this color type (Dual or RGB). I'll rename it to `colorItem`, which matches the comment above it and the ColorControlItem property it is matched against.

This is a pure rename of a method-local variable, so nothing outside the method is affected and no callers need to change. The null guard on ColorControlItem, the FirstOrDefault lookup and the null check before assigning CurrentColor all stay as they are. I'm leaving the logic alone and not restructuring it. A test is probably not needed, but existing behaviour holds: a matching index sets CurrentColor, and a missing match or null ColorControlItem leaves it untouched.